The field definition for "myApplications" (id 320751) gives its type as a single byte. The field actually holds a nested message. Code that reads or writes fields through their definitions therefore treats it wrongly. Reflection should report the field as a message, the same way the related message classes report their nested fields.

Both getFieldDef and getAllFields build an Fdef for "myApplications" with PrimitiveType.BYTE. The comment says the two entries must match because they are written separately. The field carries a nested message, not a byte, so any generic serializer or inspector that walks these definitions probably mishandles it. The same mistake appears across sibling message classes. "myApplication" in another class is also typed BYTE, and "error" is typed String where it should be a message.

I'm changing only the type argument to PrimitiveType.MESSAGE, in both places at once. The name, the id 320751 and the two false flags stay as they are. Otherwise getFieldDef and getAllFields would disagree. Callers that switch on the BYTE type for this field still need a look. A test should check that getFieldDef(320751) and the matching getAllFields entry both report MESSAGE with the same id and flags.